When the visible time range is shorter than an entry's own span, entries whose gross start (dtBruttoStart) falls before the range and whose gross end (dtBruttoEnde) falls after it do not show up. The query should return every booking that overlaps the requested Start–Ende window in any way, so long-running entries stay visible when zoomed in.

Right now the date filter keeps a row only if bl.dtBruttoStart lies BETWEEN Start and Ende, or bl.dtBruttoEnde lies BETWEEN Start and Ende. That covers entries that begin or end inside the window. It misses an entry that starts before Start and ends after Ende, because neither endpoint falls inside the window even though the entry covers all of it. I could add a third OR branch for that enclosing case. The simpler fix is the standard interval-overlap test: dtBruttoStart <= Ende AND dtBruttoEnde >= Start. It covers all the cases at once and drops the duplicated BETWEEN expressions.

Edge cases: both comparisons are inclusive, as BETWEEN was, so an entry that touches the window boundary exactly is still included. The IS NOT NULL guards and the AlleOffenenZuordnungen branch stay as they are. The values are still formatted with DbTools.DateTimeToDBValue, as before. A test should check four shapes of entry: fully inside the window, overlapping the start, overlapping the end, and fully enclosing the window. All four must be returned. An entry that lies entirely before or entirely after the window must not be.